The methodology chooser misbehaves in several cases. If nothing is selected in the list, Remove and Duplicate fail instead of doing nothing. If a copy or delete fails in the background, for example because another user already removed that methodology, the error is only traced. The window stays disabled with the progress bar running, and it cannot be closed. A freshly created methodology may not show up in the content tree afterwards. The manager dialog also keeps following page work after it is closed. All of these should behave sensibly.

The remove and duplicate handlers call getSelected() and then read members such as m.IsCore straight away. With no selection, getSelected() probably returns null, so these handlers fail with a null dereference. The fix is to return early when m is null. It goes before any warning dialog is shown, so an empty selection does nothing at all. Disabling the buttons whenever nothing is selected would also work, but the handlers are the only place that stops every way of reaching them, so I guard there.

The background copy and delete workers catch every exception and only trace it. The form was disabled and _inProcess set before the work started, and that state probably is only given back on success, so the window stays locked and cannot close. In each catch block I marshal back to the UI thread with Invoke. There I re-enable the UI, stop the progress bar, run toggleForCore and show the error with ErrorDisplay.ShowError, and then clear _inProcess. A failed copy may also leave the data sources in a half-switched state, so I call MethodologyController.ResetDatasources() before that. In the create path I set _updateRequired as soon as work starts, so the tree is refreshed on close.

When MethManager closes, ShowDialog does not dispose it, and it probably stays hooked to DocumentController's static Progress event. Disposing it right after ShowDialog should let it unhook, though I still need to check that its Dispose really removes the handler. A test should check several things: no MethManager remains in Progress's invocation list once the manager is closed; Remove and Duplicate do nothing when the selection is -1; a duplicate appears in the tree as "Project X copy (1)"; and removing that methodology underneath makes both buttons show an error while btnDone stays enabled.